The ad manager code carries dead locals: a parsed `admob_enable` flag that is never read, and a video frequency that `ShowInterstitialGameOver` computes but never uses. They raise compiler warnings and mislead readers about how ads behave. Clean them up without changing ad behaviour.

In `MyAdsManager`, the config-parsing block ends by reading `nodeConfig["admob_enable"]` into a local `isShowAds` that nothing reads. It also sits inside the try, so the one possible side effect is a parse exception that falls into the same "Parse ad config fail" catch. `ShowInterstitialGameOver` calls `GetFreqVideoGameOver()` into `freqVideo`, but the method only ever branches on `freqAdFull`. Both locals are dead. I delete them and leave the rest alone, and I don't wire `admob_enable` into an enable check, because that would change behaviour. I should confirm that `GetFreqVideoGameOver` is a plain getter with no side effects before I drop the call.

The same cleanup runs through the other classes. Redundant temporaries like `_instance`, `_adView` and `_interstitialAd` collapse into direct field use or a local named `go`. No test is needed beyond a compile check. A quick manual run should confirm that interstitials still appear on the `countDie % freqAdFull == 0` cadence and are skipped when `freqAdFull <= 0`.